When a car has a flat-tyre defect, fitting a full tyre back onto it does not reliably repair that defect. The flat wheels stay marked as broken, the scanner keeps listing the defect, and the screen never shows the checked state. I want the flat-wheel defect cleared, removed from the scanner's list and the screen switched to checked once the car has no flat tyre left. That should happen whether a full tyre is mounted on the car or a tyre already on the car is pumped back to full. Without it, players cannot finish this repair.

Today `ChangeTire` reaches the car through `onCarRim`. It overwrites that rim's `tierSr` and `rimSr` sprites with `tierSprite` and `rimSprite`, then calls `DefectFixed` on the car's `flatWheels` and clears it from `carScanner.defects`. That ties the repair to whatever `onCarRim` points at and to a sprite swap. Now the tyre is a real object that is taken off, inflated and put back. So I want to find the car from the tyre itself with `GetComponentInParent<CarTest>()` and drop the sprite swap. The tyre's own flat stages probably already handle its look, though that is worth confirming.

There are two moments when the repair should fire. The first is when a tyre connects to the car. After the existing early return for sponge, right hand and trolley socket, I check two things: that the car's `flatWheels` object is still active, and that no `TierItem` under the car has `isFlat` set. Checking every tyre on the car matters because a car can have more than one wheel. Fitting one good tyre while another is still flat must not clear the defect. This path assumes the tyre is under a `CarTest` when it connects, which still needs a look for connections made away from a car. The second moment is inflation reaching `flatCounter == 0` while the tyre sits on a car. Here a null check on the parent car decides whether to repair. This path does not look at the other tyres or at `flatWheels` being active, so it is worth checking what calling `DefectFixed` again does and whether a tyre can reach full on a car that still has another flat wheel.

The test should make a tyre flat and activate `flatWheels`. It should then scan the car so the defect appears in `scanner.defects` and take the tyre off. Once the tyre is dropped back into its slot, the test should assert three things: `flatWheels.defectFixed` is true, the scanner no longer contains the defect, and the screen shows `checkedScreen`.